Variance measures built on calculated measures produce wrong SQL. For a calculated measure such as "Sales-SalesTax", the variance should be the whole current formula minus the whole previous formula, but the previous formula's sign is not kept. Scalar names that sit inside other names, like Sales inside SalesTax, get renamed twice. The percent-variance fallback also looks wrong about when it returns 0, 100 or the inner result. Variance figures should come out right whatever the measure names are or however the formula is built.

CreateVarianceBaseExpression joins current and previous with a bare minus. When previous is a compound formula such as Previous_Sales-Previous_SalesTax, the subtraction only applies to its first term, so the tax is taken away instead of added back. Wrapping each operand in its own parentheses fixes this for any expression. It adds some redundant brackets around simple column names, but SQL does not mind those. The alternative is to decide when parentheses are needed, which would mean parsing operators.

The renaming loop in the calculated-measure path uses string.Replace for each scalar key. In "Sales-SalesTax", renaming SalesTax gives Current_SalesTax. Renaming Sales then hits both the name already produced and the Sales inside SalesTax, so names get doubled up. I want whole-name replacement only: a match must not have a word character directly before or after it. The key goes through Regex.Escape, so any special characters in it are matched literally. I pass the new name through a match evaluator rather than as a replacement string, so a '$' in a key is never read as a group reference. The result then no longer depends on the order the scalars are listed in.

In the percent-variance fallback, the StructuredCase switches on ISNULL(current, 0) but uses innerCaseStatement as the WHEN value and THEN 0. That is backwards. The WHEN should be 0 and the THEN should be the inner case, so that when current is zero or null the inner case decides, and anything else gives 100, as the comment says. I should still check that innerCaseStatement makes sense as a result in that position.

A test should call CreateVarianceBaseExpressionForCalculatedMeasures with "Sales-SalesTax" and both keys, and assert the exact string "(Current_Sales-Current_SalesTax)-(Previous_Sales-Previous_SalesTax)".